The AppStatus domain model no longer matches the framework it builds against. It still uses a sync action name, an operations value and a static import that the framework probably no longer provides. It should build again and keep the App's cached list of AppStatus IDs up to date on add and delete.

AppStatus pulls in `SecuredQueries` through a static using and declares its resource with `Operations.SafeOperations`. Its cache sync code adds its ID to the cached App's list when the action is `SyncActionType.Insert` and removes it on `Delete`. Sibling models are moving to `SyncActionType.Add` and to operations such as `Add`, `Get` and `GetAll`, so the framework probably renamed or dropped these names. I will check that in the framework before relying on it. If so, AppStatus no longer compiles, and an add could not reach the cached App.

I'll follow AppSeedInfo and ProxyServiceSettings. That means declaring `Operations.All` instead of `Operations.SafeOperations`, and dropping the unused static import. I'll also compare with `SyncActionType.Add`. The delete branch and the skip when the App isn't cached stay as they are, and `AllowedSecurityActions(15L)` is unchanged. A test should check that syncing an add puts the ID in `App`'s list and a delete takes it out. It should also check that any other action type leaves the list unchanged.